The personnel module's department and employee pages (add and delete a department, add or edit an employee's base, personal and education details, labour contracts and work history) have no data layer to save their forms. Each of those save operations needs to insert or update a row with a set of named columns. Fields the user leaves blank must not overwrite stored values or end up in the insert. A new insert also has to return the generated key so the page can carry on with the new record.

Today the SqlHelper class gives only raw execution helpers such as ExecuteScalar and ExecuteNonQuery. Every save in DepSystem and EmpSystem would have to assemble its own insert or update text with a parameter per column. There are nine of these saves, and the column lists run long, for example the education fields School1 through EduNote. Writing them all by hand repeats the same loop and makes it easy to get a name or placeholder wrong. The page data sets are typed tables where every column allows null, so one generic routine works for all of them. It takes a table name, a key column, a DataRow and a comma-separated column list. It skips any column whose value is DBNull and binds the rest as "@"+column parameters.

For InsertRow I append "returning key" to the statement and pass it through ExecuteScalar, which gives callers like CreateEmp the new id. UpdateRow always binds the key parameter separately and reports success when the affected row count is above zero. One edge case is a row where every listed column is null. The statement would then have an empty column list or an empty set clause and fail at the database. Callers catch SqlException only where they expect it. Column names are spliced into the SQL text, so they must come from the fixed constant lists and never from user input. Tests should check three things: a blank field leaves the stored value unchanged, the insert returns the key, and rows saved through the pages are actually persisted.